The socket helper hangs or silently breaks in several failure paths. Calling StartListen again after StopListen leaves the listener dead, because the old accept thread is not recognised as finished and the replacement is not handed its listener data. A blocking receive or a connect that fails with an unexpected exception leaves later callers waiting forever. Non-blocking receives treat a short read as a broken connection. Concurrent calls to GetFullNameFromHistory are not reliably serialised. I want restart, error, partial-read and concurrency cases handled so the component keeps working instead of deadlocking.

The listen path creates an accept thread with IsBackground set, then switches on cache.AcceptThread.ThreadState to decide whether to start, restart or replace it. ThreadState is a flags value, so a background thread reports Background combined with its real state, and the exact-match cases can miss it. A thread that ended after StopListen can also report a combination such as Stopped with AbortRequested, which matches no case. In both situations nothing is started. Even when the Stopped case is reached, it builds a new thread from a ParameterizedThreadStart for AcceptListener and calls Start() without an argument, so the listener gets null instead of the cache. Also, IsListening is only set to true inside the branch that creates a fresh thread, so a restart through an existing cache can leave it false.

I plan to mask Background off before the switch and treat any state that has Stopped or Aborted set as Stopped, because a thread that has ended cannot be restarted and must be replaced. The Stopped case then passes cache to Start, and IsListening is set to true on every path. Adding more case labels for each flag combination is the other obvious route, but it is fragile. Normalising the value keeps the existing switch readable.

In blocking receive, the caller waits on the connection's ReceiveEvent. If socket.Receive throws, for example because the peer reset the connection, the event is never set and the next receiver blocks forever. I'll wrap the blocking read and its follow-up in a try block that sets ReceiveEvent and rethrows, so the error still reaches the caller. The same pattern applies to connect. SocketException is already caught and turned into a negative index. Any other exception leaves m_ConnectEvent unset and blocks later connects, so a general catch sets the event and rethrows.

For non-blocking receive, ReceiveCallback stores the result of a single EndReceive and then compares it with ByteCountToReceive, marking the connection not alive on any mismatch. TCP can legitimately return fewer bytes. I'll accumulate the count on the async state, and when a read returns more than zero bytes but the total is still short, post another BeginReceive at the current offset for the remainder and return. A zero-byte read means the peer closed, so it falls through to the existing mismatch check and IsAlive becomes false. For accumulation to start clean, ReceivedByteCount must be reset to zero before BeginReceive. The reset is written on m_Connections[index], while the callback adds to the AsyncState object. I still need to check that BeginReceive is passed that same connection object as its state, which is probably the case.

GetFullNameFromHistory uses m_HistoryFullNameEvent as a hand-rolled lock through WaitOne and Set. Whether that excludes concurrent callers depends on how the event is constructed, which I still need to check. Wrapping the body in lock on the event object serialises callers in the process regardless. I'll keep the WaitOne and Set pair because other code may coordinate through the same event.

Tests should cover these cases. A StartListen, StopListen, StartListen cycle must accept connections again, with AcceptListener receiving a non-null cache. A blocking receive on a reset socket must throw, and a second receive afterwards must not hang. A non-blocking receive whose peer sends the payload in several segments must finish with ReceivedByteCount equal to ByteCountToReceive and the connection still alive. A peer closing mid-message must mark the connection not alive. A connect that fails with a non-socket exception must not block a following connect.